The GUI tests reach the application's forms through the full generated path, Global.energibehov10B.My.MyProject.Forms.X, over and over in every test class. That is noisy, hard to read, and ties each test to the VB "My" namespace layout. Tests should instead reach the default form instances through one short, shared accessor in the test helper. Reads, resets to Nothing, Close and Hide should all behave exactly as they do now.

Today this test class and its siblings (VarmepumpTest, BorrhalFrmTest, EnergitaxorTest, UtskriftTest) spell out Global.energibehov10B.My.MyProject.Forms each time they touch a form. Examples are Energiberakningar in Dispose, Oppnabort in the assertion after opening a project, and the reset of Oppnabort to Nothing in NyDatabas. The long prefix buries what each test is doing. It also repeats a path into generated code that would have to be edited everywhere if it ever moved.

The tests already go through a Gui helper for Kor, Huvudfonster, Meddelanden and Dialoger, so the natural home is there: a Gui.Fonster member that exposes My.MyProject.Forms. It must be the same object, not a wrapper with its own properties. The tests rely on the default-instance semantics: assigning Nothing disposes and clears the instance, and the next read lazily creates a fresh one. NyDatabas depends on that for Oppnabort, and BorrhalFrmTest does the same for BorrhalFrm. A copy or a plain field would break that behaviour. So I alias the MyForms object itself and change every call site mechanically. The existing assertions stay as they are and pin down that nothing changes, for example that Oppnabort is not visible after Öppna and that the Mono Enabled workaround in Dispose still runs on the real main window.